The product search service no longer builds against the current service error type used to report an empty search as "not found". It should compile again and still turn a reply with null or empty Items into a NotFound failure, so callers get an error instead of an empty list.

Today the search call runs through `_requestExecutor.Execute`. `Ensure` then checks `res.Items is { Count: > 0 }`. If that fails, it builds a `Base.Errors.Service.UnsuccessfulStatusCodeError` from only `HttpStatusCode.NotFound`. The result is then mapped with `SearchMapper.Map` or `ToBaseDomainError`. That error type's constructor probably now takes a second argument, so the one-argument call breaks the build. This NotFound is made on our side, not taken from a real response, so there is no extra detail to give. Passing `null` is more honest than making up text.

The `Lanmerio.Common.Networking.Extensions` import also looks unused now. I still need to confirm that `ToBaseDomainError` resolves from another namespace after I drop it. A test should check three things. Null Items gives a NotFound failure. An empty list gives a NotFound failure. A non-empty reply is still mapped through `SearchMapper`.